Removing a price quote's empty lines does not work. The client calls POST /job/price/{PriceId}/activity/removeunused to drop every activity line whose net amount is null or zero, together with those lines' resource rows. However, the service has no handler that answers that request on POST. The request should be handled on POST with the same behaviour as intended: check that the caller may edit the quote, delete the matching resource rows and lines, notify listeners that the quote changed, and return the refreshed lines. A quote that may not be edited must be left untouched.

The logic already exists in another partial of JobPriceActivityService, but it is declared as Get(JobPriceRemoveNullValuesRequest) while the route accepts only POST. ServiceStack picks the handler by verb, so a POST never reaches it. That handler also depends on a DataAccessJobPrice.RemoveNullActivitiesFromJobPrice call and a ConnectionString member, and I still need to confirm that either of these resolves anywhere. I will move the body into this partial as Post. I will delete the Get so that two handlers do not compete for the same request. I will not add GET to the route, because a call that deletes data should not be reachable through GET.

The body stays as it is. ReuseConnection and CanEditJobPriceRequest run first. Then come two queries with identical filters: lines on the quote whose AmountNetCurrency is null or zero, and resource rows left-joined to those lines, since resource rows have no PriceId. The deletion runs inside CreateTransactionAsync. After that, the handler loads the quote for its JobId and Status, sends PriceQuoteUpdateNotification, and returns the lines through Get(JobPriceActivitiesRequest). I will add a static DataAccessJobPrice class in WorkBook.Jobs.Module.DataAccess.Price. It opens its own connection from the connection string, selects the resource ids, deletes them by id if there are any, and then deletes the lines. Resources must go first because they point at their lines. The connection string comes from the registered IDbConnectionFactory cast to OrmLiteConnectionFactory. If that cast fails, the value is null, so a host with a different factory needs checking. I will fully qualify the data access call instead of relying on a using.

A test through JobModule should send the request with "POST" on a quote the connection answers as status 40. It should assert that the quote row is queried and that no DELETE command is issued, with the call throwing. Status 40 is probably approved, and CanEditJobPriceRequest should probably reject it before any deletion runs.